In the novice tutorial, if the player uses the skill at step 9 and it destroys the tutorial asteroid, the guide breaks instead of moving on. The guide should go on to step 10 in that case too, just as it does when the asteroid reaches collision range. Separately, the arrow shown at the confirm-upgrade button should point straight, not end up with a broken rotation.

At step 9 the guide reads the z position of m_AsteroidList[0] and compares it with the plane's z plus Globe.Game_Collision_Asteroid. When that holds, it sets m_Step to 10, destroys the asteroid and nulls the slot so that indices 1 and 2 keep their places. But if the skill has already destroyed that asteroid, the slot holds a destroyed object. Unity's overloaded equality makes it compare equal to null, and touching its transform throws. So step 9 never ends. The smallest fix is to also treat a null slot as the signal to advance, checking it before the position test so the comparison short-circuits. The rest of the branch stays as it is. I think the Destroy call on an already-destroyed object is probably harmless, but that is worth a check. A test should fire the skill during step 9 and assert that the guide reaches step 10. It should also confirm that the collision-range path still advances.

In the confirm-upgrade step the arrow's localRotation is set to new Quaternion(0, 0, 0, 0). That is a zero quaternion, not a valid rotation. The intent is clearly no rotation, so I set it to Quaternion.identity instead.